The start menu builder keeps its own hard-coded list of language names, which can drift from the game's language enum. It also creates menu fields its own way, differently from the rest of the host. Menu references should be made the same way everywhere, with languages following the enum.

Today StartMenuScene holds a fixed array of ten language names. If TheBrain.LanguageTypeEnglish changes, the menu silently disagrees with it. Taking the names from Enum.GetNames on that enum keeps them in step. The index order then comes from the enum's declaration order, which is probably what the menu's language index already assumes, though that still needs a look. The names may not match the old strings letter for letter wherever they are displayed, so that needs checking too.

The wiring loop builds a GameObject, maps TMP_Text to TextMeshProUGUI, and otherwise calls AddComponent with the field type. A Graphic field would hit AddComponent with an abstract type, and an Image would come out bare rather than through Build.Image. The scene builder's Place and the blank filler each repeat their own version of this mapping. I am moving all three onto one Build.ObjectFor that returns the GameObject, its transform, or the component, so behaviour cannot diverge again. Tests should pin down several things. The language list should equal the enum names in order. A Graphic or Image field should get an Image. TMP_Text should get TextMeshProUGUI. A '!'-prefixed entry should come out inactive.